In the person control, several local variables have names that say nothing or mislead. The person data table is called `ds`, which reads like a DataSet. The list of changed fields is `xchanges`. The highest layout ListOrder is held in `subtractValue`, although it is added rather than subtracted, and its lambda parameter is `popAddCustomer`. A reader has to trace each one to learn what it holds. The locals should be renamed so each name says what it holds, with no change in behaviour. Similar vague names in other helpers are getting the same cleanup.

Today the load path builds a DataTable from `UpdateDatatableFromDynamicFormModel(tempDT, _PersonDFM)`, keeps it in `ds` until after the alert fetch, and then assigns it to `BsPerson.DataSource`. The save path collects the row differences from `GetDataTableChanges(dt, "PrimaryKey")` into `xchanges`, checks that the count is above zero, and projects them into `PatchData`. When question fields are built, `_PersonDFM.Fields.Max(...)` gives the highest layout ListOrder. That value goes into `subtractValue` and is added to `question.ListOrder`, falling back to 1000 when the sum is null. The comment above explains the addition, but the variable name says the opposite, and the lambda parameter `popAddCustomer` seems to have nothing to do with this method.

I am renaming only the locals: `personTable`, `fieldChanges`, `highestListOrder`, and a plain `p` for the lambda parameter, which matches the `p =>` lambdas used elsewhere in the method. I am not reshaping the logic, for example by folding the DataTable straight into the DataSource assignment, because it has to stay held across the awaited alert calls and the comments are written around that order. Every rename is method-local, so each use has to change with it: the `Count` check and the `Select`, the DataSource assignment, and the ListOrder sum. Nothing outside these methods can see the names. The nullable arithmetic stays as it is, including the `?? 1000` fallback.

No behaviour changes, so there is nothing new to test. A compile plus the existing load and save paths should be enough: check that the grid still binds, that edits still produce patches, and that question rows still sort after the layout fields.